The phone-number lookup used by the desktop calendar (folder 095) lives among the contact-detail calls, although it belongs with the SMS calls, which need the same numbers. There should be one definition of this lookup, kept with the SMS code, and the calendar should keep reading an entity's phone numbers exactly as it does today.

This file currently declares the PhoneNumberDB property on the partial IClientImpl and the IPhoneNumberDB interface with its single ReadAll(Entity) method. It also holds the ClientImpl implementation, ContactPhoneNumbers. For a Contact, that class reads the contact through Cache.Shared.ContactDB.Read and returns its PhoneNumbers, or an empty list when they are null. For any other entity type it throws UserDB.NotOffered, because the server's REST API has no call for other entities' numbers. I want the lookup to live in SMSDB.cs, next to the code that sends messages. Keeping a second copy here would mean two members named PhoneNumberDB on the partial class, so this file drops the whole block. Only a comment stays, pointing readers to SMSDB.cs for PhoneNumberDB and describing the default e-mail lookup that remains here.

The behaviour has to move over unchanged. That means the null-to-empty-list fallback for contacts and the NotOffered error for other entity types, with its "read the phone numbers of a …" wording. I still need to check that the calendar's callers resolve against the moved definition and need no new using directives. A test should confirm three things: ReadAll on a contact returns its numbers, it returns an empty list when the contact has none, and it throws for a non-contact entity.